Several everyday launcher features have no automated UI coverage: creating, switching and deleting profiles; choosing the interface font and where the delete-profile button sits; restoring the main window's size and position; and editing Oblivion.ini through the built-in editor. A regression in any of these would only show up by hand, for example a duplicate profile being accepted, a font or button position lost on restart, or the ini editor rewriting more than the user touched. The launcher's UI tests should check these flows end to end, including what is persisted across restarts and what ends up on disk.

The existing UI tests drive the launcher through the `Session` helper. It resets the environment, starts a `MainForm`, answers modal dialogs through `Session.Answer`, and checks afterwards that no unexpected dialog appeared. The four features I want covered all go through dialogs or persist state between runs, so the same harness fits. Each new test is a `[Fact]` in the same class, starting from `Session.Reset(false)` and ending with `Session.AssertNoUnexpectedDialogs()`.

For profiles, I seed a save under `Saves/Mage` before starting. I then select index 0 in `cmbbxProfiles`, which is the "Новый.." entry, and that should open `AddProfile`. Inside that one dialog I first press create with an empty name and record whether the dialog stays visible. Then I try "Hero", which already exists, and expect exactly one message, "Профиль с введенным именем уже существует", with the current profile still "Hero". A second pass with "Mage" should switch the launcher to it, and `lstbxSaveFiles` should list "Mage 1.ess". That ties the profile name to its save folder. Deleting through `btnDeleteProfile` should ask "Удалить профиль \"Mage\" ?". I answer "Да" only when the caption is "Удаление профиля". Afterwards I check three things: the XML (`Functions.ProfilesFromXml`), the combo items ("Новый..", "Hero", "Other"), and the active profile falling back to "Hero".

For the font, the handler works through the standard font dialog by its list boxes. It finds the size list by its "14" entry and the family list as the one that is neither sizes nor the one holding "Regular", then picks any family other than the current one. That choice avoids hard-coding a font that may not be installed. I check `Launcher.Skin.Font` and that the profiles combo picked up the same font. For the delete button I click each of `tsmiLeft`, `tsmiRight`, `tsmiBottom` and `tsmiTop`. After each click both the stored `DeleteProfileBtnDockStyle` main option and the button's actual `Dock` should match. I finish on Left on purpose so the value stored last differs from the final state of the loop. A second `Session.Start()` then proves that both the dock and the font family survive a restart, not just the in-memory state.

Window bounds need an explicit `form.Close()` after `Session.Pump()`. Bounds are probably saved on close rather than on dispose, and the pump lets the resize settle. I use a rectangle of 40, 50, 900, 640 and compare it exactly on the next start.

The ini editor test is the subtlest. I delete any leftover `WorkFiles/Oblivion.ini.bak` first. Then I run the same edit twice, changing `fDifficulty=0.0000` to 0.5000 and shortening `SArchiveList` to just One.bsa, and answer the "Подтвердите действие" prompt with "Нет" and then "Да". After "Нет" the ini must be line-for-line unchanged. After "Да" every line must equal the original with only those two substitutions, so reordering, reformatting or dropped comments would fail. The backup must hold the original content.

Nodes are found by their exact text across all sections with `Single`. That also pins down that each key appears once in the fixture ini. If the default test data changes, this is the spot I will need to revisit.